In the SLR std-dev-by-path chart, the "Reference" bars show the wrong quantity. They are labelled as the reference standard deviation of VNorm, but their height follows the reference VOS standard deviation. So when current and reference VNorm spread are the same, the bars still differ, and a reader comparing paths is misled. The reference bars should plot the reference VNorm standard deviation so that they can be compared with the current bars. A regression test should guard this.

In the chart setup in `SLRUtilities`, the series built as "Reference Std Dev VNorm" (YellowGreen column, legend "Reference") has its `YValueMembers` bound to "Reference Std Dev VOS". The series name and legend say VNorm, but the data comes from the VOS column. This looks like a copy-paste slip from the VOS variant of the chart. The fix is to bind that series to "Reference Std Dev VNorm". I am not renaming series or touching the legend, because those are already right and only the data member is wrong. Other chart types probably have similar series blocks, and they are worth a quick look for the same slip.

The test has to go through `createChart` via reflection, because it and `SLRChartType` are not public. I'll build a small `DataTable` with one row: current VNorm 2.0, reference VNorm 2.0, and reference VOS 8.0. The VOS value is deliberately different, so the old binding would draw a taller reference bar.

I'll call the chart with `StdDevbyPathx2`. From the returned `XImage` I read the private `_gdiImage` bitmap. I find the topmost row that holds a Chocolate pixel and the topmost row that holds a YellowGreen pixel, and I assert they match. Equal std devs should give bars of equal height.

The test relies on Chocolate being the current series colour, which I still need to check in the series setup. It also relies on neither colour appearing above the bars, for example in the legend. If the legend swatches sit higher, the comparison still holds only if both swatches share a row, so this is worth checking in the rendered image.